The project does not build because of mixed GSE and WELLANO names. Callers ask for `U1G.WELLANOGameInit`, but the `U1G` holder exposes its game-init instance as `GSEGameInit`, typed from the `ArtOfWar` namespace. I want one consistent set of names so channel and version lookups compile and work again.

Today `U1G` declares `public static GSEGameInit GSEGameInit`, which needs `using ArtOfWar`. The update and report code calls `U1G.WELLANOGameInit.GetGameChannel()` and `GetGameVersion()`, a member that `U1G` does not have. One of those files also has `using U1G;`, which names a class, not a namespace. The platform and update code also mixes `WELLANOJavaBridge`, `WELLANOPlatform` and `wellanoConf` with `GSELog` and `GSEG`. I am keeping the static field name `GSEGameInit` and pointing every caller at it, rather than renaming the field to match the callers. Other code, probably including Lua bindings, may reach the field by that name. The field's type becomes `WELLANOGameInit`, which I still need to confirm exists outside `ArtOfWar`.

Once nothing in this file uses `ArtOfWar`, I drop that using, and I remove the bad `using U1G;`. The callers switch to `U1G.GSEGameInit`. `WELLANOPlatform` becomes `GSEPlatform`, `WELLANOJavaBridge` becomes `GSEJavaBridge`, and `wellanoConf` becomes `gseConf`. A test should check that the build compiles and that the report properties still carry the right channel and version. It should also check that the "herog" and "herou" channel branches still fire.